In the Contabilidad configuration menu, two options both read "Tipos de Comprobantes", but they open different forms. The one that changes comprobante sequences with history is indistinguishable from the regular comprobante types screen. Users need it labelled so they can tell them apart.

The menu builder calls CrearMenuPrinicipal for code ".004" with text "Tipos de Comprobantes" opening Si_Frm_Tipos_Comprobantes. It calls it for ".007" with the same text opening SiFrmTiposComprobantes. So the menu tree shows two identical labels. The two form names differ only by underscores, which makes the confusion worse. I only need to change the caption of ".007" to "Cambio de Secuencia de Comprobantes". The code, parent, system, form name and level stay as they are, so existing permissions keyed on "01.001.007" probably keep working. Renaming the form class would be more invasive and isn't needed for the user-facing problem.

Whether rows already stored in si_menus pick up the new opcion text depends on CrearMenuPrinicipal updating existing entries, which I should check. The test in SistemaTests should assert that trim(opcion) for codigo '01.001.007' equals the new caption. It should also keep checking that the menu still opens SiFrmTiposComprobantes.